In the set-up's Wi-Fi step, joining a network can move the set-up forward twice. When I pick an open network and the connection succeeds, the next set-up screen opens. Then the Wi-Fi radio reports that it is now connected, and the step reacts again and opens the next screen a second time. The same can happen when I pick the network I am already on. The step should move on exactly once per network joined, whichever signal arrives first, so the user never sees a duplicated set-up screen.

In WifiSelectionViewModel, choosing a network takes one of two paths. If the network is already the wifiService's ActiveNetworkInfo, the step calls ShowNextOnboardingViewModel and returns. Otherwise it calls ConnectToNetwork, and on WifiConnectionResults.Success it calls ShowNextOnboardingViewModel and DoClose. Alongside this the step holds a subscription, wifiStateChanged, on the service's network-state changes. That subscription probably also moves on when it sees the Connected state on the chosen network. Nothing ends it when the step advances itself, so the radio's later Connected report leads to a second ShowNextOnboardingViewModel.

The fix I prefer is to dispose wifiStateChanged just before each direct call to ShowNextOnboardingViewModel, on both the already-active path and the success path. Once the step has decided to move on, it no longer cares about the radio's reports. I could add a "moved on" flag and check it in the handler instead, but that adds state and leaves a live subscription on a step that is done. Disposing uses the handle the code already keeps. The null-conditional dispose covers the case where no subscription was made. Failure results do not touch the subscription, so a later Connected report can still carry the user forward.

For the test, the proxy Wifi fake needs a settable active network and a settable result from ConnectToNetwork, and it already exposes a States subject. The test starts the app and gives the step a connected network and a connect that succeeds. It joins an open network, "Cafe" with no security, then sets it as the active network and pushes Connected. It should pin down that OnBoardingSetupViewModel appears exactly once among the app's shown types.